Several UI test classes each keep their own private copies of helpers that pump window messages for a while and read a window's private fields. The copies have drifted apart: different names, different default waits, and some do not look in base classes. The tests should share a single version of each helper.

The helpers differ today. One class calls its wait helper Procesar, and the others call it Esperar, some with defaults of 300 or 500 ms. Some Campo copies walk up the BaseType chain and throw MissingFieldException. One calls GetField only on the concrete type and then GetValue on whatever comes back, so a field declared in a base form probably fails with a null reference instead of a clear message. The generic Campo<T> has the same gap. I'll put one Esperar, one Campo and a generic Campo<T> in the public static Sesion class. Campo walks each type with DeclaredOnly, returns the first match, and throws MissingFieldException naming the type and the field.

I'm leaving Esperar without a default, so each caller passes its old 300 or 500 explicitly and keeps its timing. Each test file needs a using static for Sesion, and its local copies have to go or they would hide the shared ones. A test should check that a field declared only in a base form is found and that an unknown name raises MissingFieldException.